Several call sites still carry explicit casts that look unneeded now, such as the float casts on the ship resource totals in the resource toolbox and the string cast on the default game mode setting. They clutter the code, and the displayed values must not change when they go.

When the resource entry is active, it reads the ship's resource total, capacity and net anticipated amount for `_rr.ID`. It casts each to float before dividing by `_rr.QuantityDisplayDivisor`. The cached count text is rebuilt only when one of these values changes. The casts look like leftovers from when these getters returned an integer type. If `GetResourceTotal`, `GetCapacityTotal` and `GetResourceNetAnticipated` now return float, the casts do nothing and can go.

The risk is integer division. If any of those getters still returns an integer, and `QuantityDisplayDivisor` is also an integer, then dropping the cast would truncate the quotient before it is stored in the float. So I need to check the return types and the divisor's type before removing anything. The same check applies to `Settings.DefaultGameMode`, which is compared with `mode.Metadata.ID` in the new game dialog. A test should confirm that a fractional quantity, for example a total below the divisor, still shows its fractional part.